The main form has no border of its own, although its pages draw a plain SteelBlue one, so the window looks unfinished next to them. In the channel layout box, the channel pictures float with nothing showing how they relate to the listening position at the centre. Please give the form the same border as the pages, and draw a line from each channel picture to the middle of the box. The lines must follow a picture while it is dragged and when the layout is reset, so the layout reads clearly.

Right now Main_Paint, Main_SizeChanged and pbox_Paint are all empty apart from comments. The pages get their border from pp_Paint, which calls ControlPaint.DrawBorder on the sender's ClientRectangle in SteelBlue. The simplest way to give the form the same border is to have Main_Paint call pp_Paint with its own sender and event args. Because the sender is the form, the border lands on the form's client rectangle. A painted border is only correct at the size it was drawn for, so Main_SizeChanged has to call Invalidate(). Otherwise resizing leaves old border fragments and the new edge is never drawn.

For pbox, I compute the centre from pbox.ClientSize and draw a line to the centre of each panel in boxp, using each panel's Left, Top, Width and Height. Paint may run before boxp is set up, so I iterate over boxp ?? new Panel[0] to avoid a null reference. The lines are drawn on pbox's surface, beneath its child panels, so only the parts between the pictures show. That is what I want.

The lines go stale whenever a panel moves. So the drag handler that clamps p.Location inside pbox.ClientSize has to call pbox.Invalidate(), and so does the reset loop that puts each boxp[i] back at boxhome[i]. Tests should check four things: no lingering lines after a drag, correct lines after a reset, a full border after the form is resized, and no crash when pbox paints before boxp exists.